Appointments that enter the calendar from outside the store, such as an iCalendar or Outlook import, show up in the scheduler but are never saved. Edits made through the appointment editor and deletions through the delete command are not written back either, so they vanish or come back on the next reload. The calendar should keep the store in step with what the user sees. Imported items should go into the folder the import picked.

Today the scheduler storage is filled from the store (FillStorage runs via BeginInvoke once the handle exists), and its appointment mappings cover recurrence, reminder and the IsPrivate custom field. Nothing listens for the storage's own insert, change or delete notifications, though. So anything the DevExpress scheduler adds or alters itself goes nowhere. I'll wire AppointmentsInserted, AppointmentsChanged and AppointmentsDeleted in the designer and handle them in the view.

For inserts, an appointment already linked to a FolderApptItem (GetFolderApptItem returns non-null) is probably one FillStorage itself put there, so I skip it. Otherwise I build a new FolderApptItem from subject, location, description, times, all-day and type, plus IsPrivate from the custom field. For Pattern types I serialize the RecurrenceInfo to XML. The ResourceId goes into DesiredFolderIds so the item lands in the import's chosen folder. I send all new items as one AddAppointmentsBulk call rather than one call per item. Changes call SaveObject and deletes call DeleteAppointment, each only when a backing item exists. Those calls are waited on synchronously, which can block the UI thread, so I'll check how long they take.

Separately, bbi_google_sync and showGoogleSyncLiveView become internal so other code in the assembly can reach them. A test should import several appointments, including a recurring one, and check that they are stored once, in the right folder, with the pattern intact. It should also check that reloading does not re-insert existing items, and that editing or deleting an item changes the store.